In the users settings dialog, the rights ticked for a group in the internal and external lists do not reliably last. If I tick a group's rights and then pick another group, or type a new group into the list, the first group's rights can be lost before anything stores them. Setting up several groups in one opening of the dialog should work: each group keeps exactly the rights ticked for it. Those rights should still be there after the data is reloaded, and users in each group should get exactly those permissions.

When a right is ticked or unticked, Privileges_Int_ItemCheck and Privileges_Ext_ItemCheck rebuild the privilege string. They write it into the current row of groupDataGrid, column 3 for internal rights and column 2 for external ones. Nothing writes it to the database at that point, so the grid cell is the only copy. The user tests hide this. Their viewersGroup helper ticks the rights and then calls SaveDataStructures on the form directly. A real user never does that partway through a session.

The loss comes from the grid being reloaded. Saving another row reloads the grid from storage, and this is probably what happens when a new group name is typed and its edit ends. Any rights that exist only in grid cells are then thrown away. Choosing another group has the same risk. So in one opening of the dialog, the second group wipes out what was ticked for the first.

I could save every row when the selection changes, or save everything when the dialog closes. Neither guards against the reload that another row's save triggers. I prefer to store the current row's rights at the moment they change. I will add a small method, saveGroupPrivileges. It builds one record from every column of the row, read through Convert.ToString so that nulls become empty strings, and passes it to DataBase.AddUpdRecords for "UsersGroups". Both ItemCheck handlers call it right after they update their column. I still need to check that AddUpdRecords expects all the grid columns in column order, the same way the row's own save passes them.

A row whose ID in column 0 is still empty has not been stored yet. For such a row I return early instead of inserting a half-built group. Its rights stay in the grid and are probably stored when the row itself is saved. The handlers already read groupDataGrid.CurrentCell.RowIndex, so I don't add a null check. Rows that already exist are updated in place, so ticking the same box again only rewrites the same record.

The tests need to behave like a user. The edit helper sets a cell value and calls the end-edit handler by name. I will replace it with ProgramFixture.Type, which I expect to do the same job for both grids; I need to confirm that it exists in the fixture. viewersGroup becomes a general helper, group(name, rights). It makes sure the admin and installer rows are present and types the name into the last row if no row has it yet. It then clicks column 0 of that row and ticks every matching token in both lists, with no explicit save. The other test file builds the REMOTES group by hand, so it can use this helper too and drop its own copy of the same steps.

The main test should prove the bug is gone. A twoGroups helper will open the dialog through SubMenu_Users_Click. It then creates VIEWERS with "#MN1#" and "#C_0_V#" and OPERATORS with "#MN24#" and "#C_1_V#", closes the dialog, and is skipped if OPERATORS already exists. After InitData, BOB in VIEWERS must still lack "#MN24#" and "#C_1_V#". OLGA in OPERATORS must have "#MN24#" and "#C_1_V#" but not "#MN1#". That pins down two things: the rights survive the second group being created, and each group's rights stay separate. The installer, permissions and login tests only need the shared setup switched over to twoGroups.